When saving sales catalog rows fails, the error is shown and the window stays open. A second save attempt, though, adds the same new rows again and keeps the already-changed expiry dates of older rows. After a failed save, a retry should start from a clean state.

The save method expires older rows and adds new SalesCatalogRow and SalesCatalogRowLot entities to a DbContext that is probably shared across the window. It then commits everything with one SaveChanges call. If that call throws, the catch block only sends a notification and returns false. The tracked entities stay as they are: new rows are still Added and the older rows still carry their modified expiry dates. When the user fixes the problem and saves again, the method adds a fresh set of rows on top of the leftovers, so duplicates get inserted.

Disposing and recreating the context would lose other tracked state the window relies on. Instead, in the catch block I walk the ChangeTracker entries for those two entity types only, snapshotting them with ToList because I change states while iterating. Added entries become Detached. Modified entries get their OriginalValues copied back and are set to Unchanged, which restores the old expiry dates. I also extend the comment to describe this. A test should force SaveChanges to fail, retry, and check that each row is inserted once and the older rows keep their correct expiry.